Across several UI and networking classes there are throwaway locals that only hold a value used once, or are assigned and never read. In MoneyUiView's OnlineTextAction this clutters the pulsing online-text animation. The code should read directly, with the same behaviour.

OnlineTextAction builds two Vector3 locals, vector3n at 0.85 and vector3m at 1, each used exactly once. It scales online_text down to the first over 0.6 seconds, then back up to the second over 0.6 seconds, and calls itself again on completion. The locals add nothing. I'll pass the vectors inline to DOScale. That keeps the same targets, durations and recursive OnComplete chain. I'm not hoisting them into fields. The values are tied to this one animation, and inline reads closest to what happens. Allocating a struct per call costs the same as before.

The same cleanup goes elsewhere. In NetControl an unused `code` read goes. In ExhibitionView and MainUiView single-use locals are inlined. In PopView, pager declarations that start as null and are then reassigned are merged. Nothing changes at runtime, so a check only needs to confirm the text still pulses between 0.85 and 1 and keeps looping.